Two test classes each repeat the same six-step setup: three Blue blocks placed, then one dragged down to complete a row of three. The duplication should go, so the scenario lives in one place shared through the common test base and both tests stay in step.

Right now ClassicRoundTests.ARowOfThreeMadeByADragExplodesAndScores and a test in SettingsAndLanguageTests build the identical scenario by hand. Each places Blue blocks at (0,0) and (1,0), places a third at (2,1), runs Host.Frame, drags (2,1) by (0, -0.8), and runs Host.Frame again. If the drag distance or placement ever needs tuning, both copies have to change together. GameTest is the shared base: SettingsAndLanguageTests derives from it directly, and ClassicRoundTests derives from BoardTest, which is probably a GameTest subclass as well. I'll add a protected static helper next to Place, Drag and ToScreen so both can call it.

The helper should only do the setup and leave the asserts with the callers. The settings test does extra work beforehand, calling setSpawnStop and setting photosensitivity, and it checks different objects afterwards. Each caller should still assert three blocks destroyed, which shows the extracted sequence behaves as before.